When the import preview runs under a non-English localization, the New, Update and Error totals in the summary stay at zero. The Status values written into the report are probably localized codes, but the totals only count rows whose Status is the literal English word. The totals should follow the active localization, so every language shows correct sums. A second problem: the form that is opened by reflection can fail to be found when the bar manager instance is a subclass of BarManager. The lookup should match the BarManager parameter type.

The summary totals method reads the grid's DataTable. It calls Select three times, with the hard-coded filters Status = 'New', 'Update' and 'Error'. Wherever the rest of the form fills Status from the localizer's Code_New, Code_Update and Code_Error strings, a translated build never matches those filters, so all three totals stay 0. That population code still needs a look to confirm it. I'll build each filter from Localizer.GetString with the matching ImportExportStringId, so the filter value is always the same string the rows carry. A translation could contain an apostrophe. That would break the Select expression, so I'll double any single quote before wrapping the value in quotes. The summing itself, and the two-decimal invariant-culture output, stay the same. I'll update the doc comment so it talks about localized codes and not literal values.

Further down, the form is constructed by reflection. The constructor signature is looked up with an array of parameter types, built from the GetType() of each argument. For myMainBarManager that gives the runtime type. If that type is a BarManager subclass, the exact-signature lookup won't find a constructor declared as taking BarManager. I'll use typeof(BarManager) for that slot. I'm leaving the other two entries alone because they aren't part of this problem.

Tests should check that a table whose Status values are the localized codes produces the right totals, such as two New rows of 125.5 and 74.5 giving "200.00". They should also cover a localized string that contains an apostrophe, and they should confirm that the form opens when a derived BarManager is passed in.